While an external process runs from the Execute External output template dialog, the dialog freezes: it does not repaint or respond, and the standard output and error boxes are updated from background threads, which can throw cross-thread errors or leave the boxes garbled. Users should see output and errors appear live while the process runs, and the dialog should stay responsive. Because the dialog keeps taking input, it must not be possible to start a second run before the current process has finished.

Today, after `BeginOutputReadLine` and `BeginErrorReadLine`, the method blocks the UI thread in `_process.WaitForExit(5000)` once per round. When the process is still alive it asks through `EngineApi.Host.YesNo` whether to abort. While the UI thread is blocked, `_process_OutputDataReceived` and `_process_ErrorDataReceived` fire on thread-pool threads. They append to `_standardOut`/`_standardError` and set `standardOutMemoEdit.Text`/`errorsMemoEdit.Text` directly from those threads. That is a cross-thread control access, and the UI cannot repaint anyway, so nothing shows until the end.

I keep the five-second round and the prompt, but I break each wait into 100 ms `WaitForExit` slices. Between slices I call `Application.DoEvents()` until a deadline five seconds from the start of the round. I considered moving the wait to a background thread or using the `Exited` event. That would mean restructuring the prompt logic, which has to stay on the UI thread. Pumping messages keeps the change small. The cost is re-entrancy: the dialog accepts clicks, so I disable `startSimpleButton` before the loop and enable it again after the kill check. That still needs care if an exception escapes, and other controls such as close may also need a look.

The data handlers capture `e.Data` into a local and marshal the append and the text update onto the UI thread with `BeginInvoke`. Because all appends now happen on one thread, the StringBuilders are no longer touched concurrently. The final null line still appends as an empty line. One risk is a `BeginInvoke` after the form is disposed. A test should run a process that prints steadily for several seconds and check three things: output appears during the run, no cross-thread exception occurs, and Start stays disabled until the process exits or is killed.